The PDF split activity's description builder reads the destination folder from a binder property named RPDFDestinationSplitFolder, which no longer matches the binder's PDFDestinationSplitFolder property. The description should name the split destination folder correctly. The PDF activity files also still import Aspose.Pdf without needing it.

The split activity builds its description from the binder. It appends the custom page order from binder.Page, then formats R.ActivitySDPDFSplitFolder with binder.RPDFDestinationSplitFolder, then appends the session text when UseSession is set. The binder property is now called PDFDestinationSplitFolder, so this reference has to follow it. I will point the call at the new name and keep the same resource string, so the text users see stays the same. Other files that read this property probably need the same rename, and I still need to check them.

The Aspose.Pdf using directive appears to be unused in these activity classes, so I can drop it here and in the sibling PDF activities. Before doing that, I want to confirm that no Aspose types are referenced in this file. A useful test builds a split binder with a known destination folder and asserts that the generated description contains that folder.